The helper that answers modal dialogs during the update-form tests sits inside the update forms' own helper module, and it always answers OK once its queued answers run out. Other test suites need the same dialog answering, but often want a different fallback answer. I want one shared dialog answerer that any test can use, with a fallback answer the test can choose. The library and firmware update tests should keep answering leftover dialogs with OK and pass as they do now.

Today the update tests create an Answerer from the Tool module. It polls on a timer, answers each modal dialog with the next queued answer, then falls back to OK, and records each dialog's caption and text in Shown. The shared replacement keeps the queue, Shown and the file-dialog handling (type the name into the combo box, then press Save or Open). It also records captions in Seen and marks each answered dialog through Tag, so a dialog is not answered twice. Its fallback, Otherwise, defaults to Cancel, a better general default for dialogs a test never planned for. Because of that, every use in UpdateLibraryTests has to set Otherwise to OK. Otherwise a test that queues only Cancel, like the auto-update one, or none at all, like the invalid-file loop, would start cancelling dialogs it now confirms.

ManualUpdate still pads a single answer with an explicit OK, so that behaviour stays the same. The firmware tests need the same edit. With Answerer gone from Tool, and Run, Member and WaitWorker also leaving that module, I still need to check that those helpers resolve from wherever the shared code now lives. Otherwise these tests will not compile. The test that matters is the existing suite: the library and firmware tests should pass unchanged. That includes the checks on Shown text and counts, which probably keep the same "caption: text" form, though I'll confirm.